Add a test for how the product decides it is a TouchSmart machine when it has no feature bytes. In that case the sub-brand line in the RStone post file should decide. Nothing covers this fallback now, so a regression could change TouchSmart behaviour without anyone noticing.

As I understand it, ProductInfo probably falls back, when feature bytes are missing, to the file named by the RStonePost value under the .DEFAULT user's HPQware Shell Folders key. It then reads the sub-brand from that file to set IsTouchSmartProduct. I still need to check exactly how it parses the file. The existing tests cover things like IsPremiumProduct through environment variables and device values in the registry, but none of them set RStonePost, so this path is untested.

The test calls InProcess.Reset so no feature bytes are present. It writes the file into InProcess.Dir with PCSUBBRAND=Crossfire on the first line and a second PCBRAND line, using CRLF line endings. The PCBRAND line checks that the sub-brand line is what counts and the rest of the file does not. The test points RStonePost at that file and asserts IsTouchSmartProduct is true. Cleanup deletes the .DEFAULT subtree in a finally block, without throwing if it is missing, so other tests start clean. The test also needs System.IO. This fits alongside the work to open registry keys read-only and close them after reading.